The logout and switch-profile confirmation dialogs in this screen are built with named options that no longer match the shared message box, which the other screens now call with a single consistent set of names. The "logged in as" label also refers to user types in a place that the rest of the app has moved away from. The screen should compile against the current message box and user-type definitions. Both dialogs should keep working as they do today: Cancel and Yes buttons, Yes logs out or switches profile, and the label names the user type correctly.

Right now both confirmation dialogs pass eight named options to CustomMessageBox: displayPasswordInput, displayCancelBtn, displayCancelBtnOnly, isModal, cancelButtonAction, okButtonAction, viewButtonAction and NativeModal. The other screens now call it with showCancelButton, showOkButton, showNeutralButton, allowClose, cancelEvent, okEvent, neutralEvent and showInputField. So these two call sites probably no longer bind. The user-type switch also casts Constants.UserType.Admin, Supervisor and Employee, while the other code has moved its enums elsewhere. I'll use Enums.UserType, where the admin member is Administrator, but I still need to check that its integer values match what OtherLoginUserType returns.

I'll map the old arguments to the new names one to one, in the same order, and keep each value: true, true, false for the three button flags, "Cancel" and "Yes" for the texts, true for allowClose, and the same lambdas, null for the neutral callback and false for the input field. I could reinterpret the old names by meaning instead. "displayPasswordInput: true" might look like it should become showInputField: true. But that would put an input field on a plain logout prompt, and nothing asks for one. A positional mapping keeps the runtime behaviour the same and matches how the other screens fill the same slots. Cancel closes the box. Yes calls m_Context.Finish() for logout. For switch profile, Yes calls SwitchUserAccountLayoutAsync() and then closes. The 350 delay and the logoutClicked flag stay as they are.

Other call sites in the project that use the old names will need the same rename. A test should open each dialog and check three things: exactly Cancel and Yes are shown, with no neutral button and no input field; Cancel only dismisses the box; Yes finishes the activity for logout, or runs the profile switch and closes for switch profile. It should also check that each of the three user-type values produces the expected "Administrator", "Supervisor" or "Employee" label.